The status-history class still tests the result of DatasetIsEmpty against the loose constants ERROR_RETURN, DATASET_NOT_EMPTY, NO_DATA_LEFT and SQL_ERROR. Other classes have already moved to the connector's tri-state result type, so this one is out of step. It should test that same type, so all callers read the empty-check result one consistent way and don't break if the old constants go away.

Right now clsSupportStatusHistory checks DatasetIsEmpty in two places. After GetDataSet it compares the result to ERROR_RETURN, calls Err_Handler and still returns the defaulted data set. In the row loader it uses a Select Case over DATASET_NOT_EMPTY, which fills typSupportStatusHistory from row lRow, then NO_DATA_LEFT, which does nothing, then SQL_ERROR, which reports through Err_Handler. Sibling classes such as clsSupportLine are switching to TrueFalseErrorType with the members False, True and Error. clsPurchaseOrderInstruction is losing its IsFalse, IsTrue and IsError spellings, and clsSalesOrder_Template its False_value, True_value and Error_Occured ones. This class should match.

The mapping follows the meaning of "dataset is empty". Not empty becomes False, empty becomes True, and an error becomes Error. I will keep the empty True branch with no body so an empty result still leaves the default object alone. I am writing the member names without a qualifier, the way clsSupportLine does, not with a DBConnector. prefix. I still need to check that this resolves through the project imports. Nothing else in the logic changes. A test should confirm that a populated row fills the fields, that an empty data set returns the default object with no error, and that an error result still reaches Err_Handler.